The Corps class has a lot of locals with cryptic or misspelled names. Examples are `cool` in the water-province retreat search, `retrp` in surrender, `ts` in the organisation totals, and `f`, `count` and `c` in the most-common-division lookup. The XML code also has `divions`, `poss` and `obj`. Anyone reading or changing retreat, organisation or save/load logic has to stop and decode what each variable holds. I'd like these locals to say what they hold, so the class reads clearly. Game behaviour and the saved XML format must stay exactly as they are.

This is purely about readability. Each method in question works today, but its locals hide what the method computes. In the retreat search over water provinces, `cool` starts true and is set false when some other nation on the province is at active war with `OwnedBy`. The province is returned only if it stays true, so the flag really means "no enemy here". I'll call it `noEnemy`. In surrender, `retrp` holds the result of `GetProvinceForRetreat()`, is checked for null, and is passed to `MoveTo`. `retreatTarget` says that directly.

`GetMaxOrg`, `GetMaxOrgLand` and `GetOrg` all use `ts` as an accumulator over `Divisions`. The first sums `MaxOrganisation`. The second sums `DivisionModernizer.GetPossibleMaxOrg()`, which from the method name is probably the land-side maximum. The third sums `Organisation`. Separate names per method, `maxOrg`, `maxOrgOnLand` and `org`, tie each total to what it adds up. `GetMostOftenDivision` is the worst case, with `f`, `count` and `c`. The outer loop picks a candidate, the inner loop counts divisions with the same `DivisionName`, and the candidate replaces the current best when none is set yet or its count is strictly greater. So `mostOften`, `mostOftenCount` and `sameNameCount` describe it exactly. I'm keeping the strict `>` and the null check unchanged. With that comparison, ties keep the first division found, and a reader should still see that as it is.

In the XML writer, `divions` is a misspelling of the element being built. It becomes `divisionsNode`. I must not touch the string literal "divisions" passed to `CreateElement`, because the loader looks up that tag name and existing saves depend on it. In the parser, `poss` runs over `OwnedBy.Production.BuildableDivisions`, so `buildable` fits. `obj` is the instantiated prefab copy, so `divisionObject`.

I considered going further: folding the three organisation sums into a LINQ `Sum`, or the most-often search into a `GroupBy`, or pulling the repeated `GetComponent<Division>()` calls into one local. I'm deliberately not doing that here. Restructuring would change evaluation order and allocation, and it would mix behaviour risk into a change that should be trivially reviewable as rename-only. Those cleanups can come later on their own.

Edge cases are limited to making sure each rename is complete and introduces no shadowing. `org` and `maxOrg` must not collide with anything else in scope. `OnEnteringWater` takes a parameter named `maxOrg`, but that is a different method, so there's no conflict. Every use inside each method has to be renamed consistently, or the code won't compile. The compiler therefore catches a missed spot. Since all of these are locals, nothing outside this class needs to change.

For verification, behaviour should be identical, so existing play and save/load should be the check. A test worth pinning down is an XML round trip: serialize a corps with several divisions, parse it back, and assert the same division names and count, with the "divisions" element still present. Another is a `GetMostOftenDivision` case with a tie, asserting the first-seen division wins. The organisation totals can be checked by summing known division values.